The Unity scripts carry a fair amount of redundant or loosely typed lookup code. Examples include components fetched by string name and then cast with `as`, `.transform` chained onto something that is already a Transform, and `.gameObject` chained onto the result of `GameObject.Find`. There are also stray double semicolons and a pointless temporary variable. This clutter makes the code harder to read and hides mistakes that the compiler could otherwise catch. The cleanup should leave behavior exactly as it is today.

In `MainMenuController`'s setup, `nm` and `sound` come from `GetComponent("NetworkManager") as NetworkManager` and the same string form for `SoundManager`. Because the type is named in a string, a rename or typo only fails at runtime, and the value silently becomes null. Switching to the generic `GetComponent<NetworkManager>()` and `GetComponent<SoundManager>()` keeps the returned component the same and lets the compiler check the type. `transform.Find("SelectButton")` already returns a Transform, so the extra `.transform` before `.Find("Text")` does nothing. In `selectMode`, `GameObject.Find("ActiveMods")` already returns a GameObject, so `.gameObject` is redundant. I drop that redundant member access wherever it shows up in the project.

The same pattern turns up in the mod selector, `UiMixto`, `Mixto` and `SoloChallenge`. Those files also need the matching fixes: the `Find(...).transform.position` shadow setter in `Mixto`, the `;;` after the `entry_pos` assignments, and `CurrencyVigilator`'s `amount` copy of `balance`. None of this guards against `Find` returning null. That behavior stays as it is, since adding checks would be a behavioral change outside this tidy-up. Because nothing should change at runtime, a test should only confirm that the main menu still finds its managers, sets the button labels, and that mod selection and camera shakes work as before.